The main POS window has menu entries for QR and Grab drop-off, but no way to open the coupon look-up. Cashiers should be able to open it from the main menu, as a modal dialog, and apply a code to the current receipt. The coupon must also be refused when the ticked consignments carry more than one ID card, not only when they carry more than two.

The main form's designer builds a MenuStrip, menuMain, holding two items, mnuQR and mnuDropoff. Each one opens its own dialog. Nothing opens the coupon form, so a cashier cannot reach the coupon look-up. I'll add a third ToolStripMenuItem, mnuCoupon, with the caption "Coupon". It gets a field declaration, a Name and Text, and a Click handler. In the code-behind, the handler opens frmCoupon with ShowDialog(this) inside a using block, the same way mnuQR_Click opens frmQR. I append the item to menuMain.Items so it lands after the existing two entries. The simple designer pattern is enough here, and I leave the size unset.

Once cashiers can reach the coupon form, its ID-card check matters. It groups the checked consignments by idCard and throws only when the count is greater than 2. Its own message says more than one card is not allowed, so two distinct cards currently slip through. I'll change the bound to greater than 1.

Tests should pin down two cases. First, a single card with SHOP50 on a 200-baht bill with 100 baht of line discounts should close with OK. It should set promotion_code, a discount of 50, and the discount name. Second, two cards should close with Cancel, leave promotion_code empty, and show the refusal message.